The module's pointer-handling helpers are cluttered with casts that do nothing: pointers cast to void* before being freed or returned as void*, an int pointer re-cast to its own type, sizeof(int) cast to int, and an extra int step between a pointer difference and a uint count. They make the destructors, deallocators, fill and copy routines harder to read, and they hide which conversions really matter. I want these redundant casts gone across the module so the code says only what it needs to. Behaviour must stay exactly the same.

Several kinds of helper in this file carry casts that the C# compiler would supply anyway or that have no effect. The scalar-deleting destructors and the deallocators (DeallocateTreeNode, DeallocateAuxCont, DeallocateSetNode, DeallocateVector, and the facet registration path) write delete((void*)ptr). Any pointer type converts implicitly to void*, so that cast adds nothing. The destructors that return void* also cast t to void* on return, and one of them first stores the result in a local just to return it.

The arithmetic helpers have the same clutter. The fill loops advance with _First = (int*)_First + 4 / (int)sizeof(int). _First is already int*, and sizeof(int) is already a constant int, so both casts can go. The step stays one element per iteration, because 4 / sizeof(int) is 1, as the comment says. The uninitialized-copy routines compute the element count as (uint)(int)(byte difference >> 2). Subtracting two byte* values gives a long, and converting that long to uint directly keeps the same low 32 bits as going through int first. In the default unchecked context the count is identical, including for odd inputs such as a reversed range. I still need to check that these methods are not compiled in a checked context. If they were, the two forms could fail differently on out-of-range values, although a real element count never gets near those bounds.

The method-token resolver currently does (int)(void*)methodToken. C# allows an explicit conversion from a pointer straight to int. So if methodToken is a pointer type, which is probably the case, dropping the void* hop gives the same value passed to ResolveMethodHandle. The conversion to int must stay, because the API needs an int token. The cast of the resolved function pointer back to delegate*<void*> also stays.

I am only removing casts that are provably no-ops, not rewriting the helpers in more idiomatic C#. Changing the byte-based arithmetic in the copy routines, where ptr is formed as (byte*)_Dest + (int)(count * 4u), would change how the code reads in more than cosmetic ways. That is out of scope, so those lines stay as they are. Where a conversion carries real meaning, such as the byte* casts used to measure distance or the conversion to int for the token, I keep it. The _Forced & 1u test that decides whether memory is freed stays untouched.

The same pattern appears elsewhere in Module1. The exit-list registration passes (void*)pf to _encode_pointer, and a facet release path uses delete((void*)facet). Both get the same treatment so the partial class stays consistent. Before finishing I should search the rest of the module for leftover delete((void*)...) calls.

Since this is meant to be behaviour-neutral, a test should pin down the outcomes that could slip if a cast were dropped wrongly. The fill routines must write the value into each int slot and advance exactly one element per step. The copy routines must return a pointer count elements past _Dest, including when the range is empty. The destructors must free only when the low bit of _Forced is set and must return the same pointer they were given. A method token must still resolve to the same callable function pointer. The main safeguard is that the build compiles cleanly with no new warnings.